The EF presentation entities disagree on how they refer to shared types. Every persistent and navigation property spells out the full namespace of the `Mapped` attribute, which buries the data-annotation attributes beside it. Meanwhile the `HuxleyDataException` throws name their exception code through a half-qualified `API.ExceptionCodes`. That only compiles because of how `API` happens to resolve from the entity's enclosing namespace. I want these entity files to read the same way as the newer ones and to stop depending on that lookup. Behaviour must not change at all.

This entity class, in the `VALNEVIK.Huxley.Presentation.Entities.EF` namespace, marks every persistent property with `[VALNEVIK.Huxley.Utilities.Context.Mapped]`. That covers `RecordID`, `ChangeCtr`, `NonFinancialInventoryEventId`, `ItemId`, `LocationId`, `JobId`, `Memo`, `UnitCount` and `Type`. The navigation properties `Item`, `Job`, `Location` and `NonFinancialInventoryEvent` carry the same fully qualified attribute. Two setters throw `VALNEVIK.Huxley.API.HuxleyDataException`. The `UnitCount` setter wraps a conversion error with `InvalidDate`. The `Type` setter rejects any value other than the current discriminator with `InvalidTypeForEntity`. In both throws the exception type is fully qualified, but the code argument is written as `API.ExceptionCodes`.

That partial name is the real fragility. C# resolves `API` by walking outward from the enclosing namespace. It tries `...Entities.EF.API`, then `...Entities.API`, then `...Presentation.API`, and only after those reaches `VALNEVIK.Huxley.API`. Today nothing closer seems to be called `API`, so it lands in the right place. But if a namespace or type named `API` ever appears at any of those inner levels, these lines silently bind to it or stop compiling. The fix is to spell out `VALNEVIK.Huxley.API.ExceptionCodes`, matching the exception type on the same line. The thrown codes and messages stay exactly the same.

For the attribute I'm going the other way and shortening it to `[Mapped]`. The sibling entity I'm touching in the same pass already imports `VALNEVIK.Huxley.Utilities.Context`, and the newer `PSaleQuoteLineBase` and `PSaleQuoteLineTemplateBase` files use the short form. I considered keeping full qualification everywhere for symmetry with the exception line. I also considered adding using-aliases for `ExceptionCodes` and `HuxleyDataException`, as the template file does. I chose neither. `Mapped` sits on every property, so shortening it removes a lot of noise. The exception code appears in only two places, so writing it out in full is clearer than adding aliases.

The edge case I must check is that `[Mapped]` resolves to exactly one type in this file. The file needs a `using VALNEVIK.Huxley.Utilities.Context;` directive, or an equivalent import. I should confirm that one is present rather than assume it. I also have to make sure no other imported namespace exposes its own `Mapped` or `MappedAttribute`, which would make the reference ambiguous. The sibling file drops `using VALNEVIK.Huxley.Utilities.Collections;`. I should check whether that namespace is imported here too and whether it contributes anything that would clash. The `ILoadInvoker` alias in the sibling shows that names in this area are already disambiguated by hand.

Beyond this file, the other EF entities that still use the long attribute form or `API.ExceptionCodes` should get the same treatment so the hierarchy stays consistent. The sibling entity's `TransactionDate` range check and `Type` setter are the same pattern, and I'm fixing them alongside. Any remaining ones probably need a search for `API.ExceptionCodes` across the project. None of this alters the EF mapping. The `Key`, `Timestamp`, `Column` and `StringLength` annotations stay as they are.

A test should pin down the behaviour this edit must preserve. Reflection over the entity type should find the `Utilities.Context` `Mapped` attribute on each persistent and navigation property. Assigning a different value to `Type` should throw `HuxleyDataException` carrying `InvalidTypeForEntity`, while assigning the current value should not throw. A failing `UnitCount` conversion should still surface as `HuxleyDataException` with `InvalidDate` rather than a SQL type exception. Beyond that, a clean build is the main guard against ambiguity.